Opening or closing the slideout clears the `animating` flag and sets `isOpened` at the wrong time whenever the in and out animation clips differ in length. Each transition should stay "animating" until the clip its items actually play has finished, so toggles cannot overlap or lag.

In the open coroutine, the code steps through the items and waits `timeBetweenItems` between them. It then waits `inAnimation.length - timeBetweenItems` before setting `isOpened = true` and `animating = false`. The close coroutine mirrors this with `outAnimation.length` and sets `isOpened = false`. Opening a slideout means the items slide out, so the open path most likely plays `outAnimation` on each item, and closing plays `inAnimation`. That would mean each coroutine waits on the other clip's length. I still need to check which clip each item loop starts, to confirm the lengths are crossed. The mistake stays hidden when both clips are the same length.

The smallest fix is to swap the two waits. Renaming or swapping the fields instead would break animation references already assigned in the inspector. The subtraction of `timeBetweenItems` stays as it is. So does the case where a clip is shorter than `timeBetweenItems`, which gives a negative wait. A test should give the two clips clearly different lengths and check that `animating` stays true until the last item's clip ends, in both directions.